When the shuttle launches, the warp dialog still offers the video warp even while the video cooldown is running. Also, picking a warp does not close the dialog. The video option should appear only when a video is allowed, and the dialog should close once the flight starts.

On launch, UIShuttle pauses the shuttle controller and reads warpGemsCost. It fills warpAdHours only when AdManager.instance.adGCDTimer >= adGCD. WarpADButton stays visible either way, so during the cooldown the player sees a video warp button with no prepared reward behind it. I will drive the button's active state from that same condition instead of merely graying it out. Deactivating it makes the option disappear completely, and that is what a test can check: the object is not found. For flightADBoostInfo to disappear with the button, it has to sit under WarpADButton rather than directly under the dialog, so that parenting needs to move as well.

The resume path unpauses the shuttle, sets prototypeEngineProgress to 1, hides the tutorial panel and shows shuttleParent. It never hides the ShuttleWarp modal. I will close the modal there through ModalWindowManager.ShowModalWindow("ShuttleWarp", false), probably the one spot every warp choice passes through. This code holds no reference to the manager, so I look it up with FindObjectOfType.

A test should first watch a video reward so the cooldown starts, then open the dialog and confirm WarpADButton is absent. It should then warp for gems and confirm that the gems are spent and the dialog is gone.